The password reset controller needs a second `ResetPassword` entry point that takes a different kind of argument than the existing string-based one. The project has to keep compiling, and failed reset attempts must still show the reset form with its error state, as they do now.

When a reset fails, the POST handler calls `ResetPassword(null)` to render the form again. It does this in three places: when `ModelState` is invalid, when the database response fails, and when the auth provider result fails. Each path first sets `MaintainState`, the error message, or both on `resetInfo`. Those calls depend on there being exactly one `ResetPassword` overload that accepts a reference type. Once another overload with a reference-type parameter exists, a bare `null` no longer picks a single method, and the C# compiler reports an ambiguous call.

I'll cast to `(string)null` at each call so they resolve to the existing string overload and behave exactly as before. A named argument would only help if the parameter names differ. Renaming the new overload would change its MVC action name and routing, so I'm keeping the name and adding the cast. Other callers in the project that pass a bare `null` still need checking.

Tests should cover all three failure paths. Each should return the reset view, with whatever `MaintainState` value and error message that path sets still in place.